Several data-access methods have names that do not match what they return. ProductBrandManager.GetProductById returns a brand, ProductDescManager.GetProductByLanguageIdAndProductId returns a description, and others are misspelled ("Categroy", "Cagetory", "Cateory"). These names mislead readers and callers, so the methods should be renamed across the codebase to describe their actual return types.

In make_html, the brand lookup calls ProductBrandManager.GetProductById and assigns the result to a ProductBrand. The per-language description lookup calls ProductDescManager.GetProductByLanguageIdAndProductId and gets back a ProductDesc. Both names suggest a Product is returned, which makes call sites confusing to read. The same problem probably affects the other manager classes, judging from typos like GetCategroyById, GetColumnCagetoryByFlag, GetColumnCateoryDescByColumnCategoryId and ProductImageManager.DeleteProductByProductAndId.

I will rename these methods to GetProductBrandById and GetProductDescByLanguageIdAndProductId. They stay as plain renames with no behaviour change, so the null checks around the results do not change. I will not add forwarding aliases, because keeping the old misleading names around defeats the purpose. Every caller has to move at the same time: make_html, BaseUserControl, BasePage, themes_default_inquiry, and the office pages. That means the definitions in the manager classes still need a look. The real check is that the solution compiles with no references to the old names left. A smoke test of page generation should confirm that brand and product-name lookups return the same results as before.